The view tests open the debug window and check only that the fractal data information panel becomes visible. Nothing checks that picking each data type, scale and region redraws the histogram, or that a percentile max cutoff narrows the shown range. Those paths could break silently, so the test should cover them.

At present the test clicks menuViewDebugWindow and checks that m_FractalDataInformation is visible. It then moves on to the FractalInformation timing text and the FractalDebug form. None of the histogram controls on the data panel are driven. I want to step every index of cboType, cboScale and cboRegion, going from the last item down to the first. That way each selection fires a change event and the loop ends on the default first item. Then I read lblRange as the full range. Next I enable chkMaxCutoffIsPercentile, set txtMaxCutoffValue to 50 through its NumericTextBox Value, and turn on chkMaxCutoffValue last. Setting the checkbox last probably makes sure the recompute sees both the percentile mode and the value.

The assertions should pin down two things. First, the range text changes. Second, it still begins with the same lower bound followed by " to ". That fits a max-only cutoff, which should leave the minimum alone. It also assumes lblRange is formatted as "min to max" with the min as the first space-separated token, which I still need to check against the panel code. A degenerate dataset where the median equals the max would make the NotEqual check flaky, so the test fractal probably needs to produce spread-out values.